The database code that offsets drawing ranges by an external reference's base point does not compile. It assigns the paper-space base point, a Point, straight to a PointF. The project needs to build again, and the host viewport ranges must still come out the same.

In two places the code computes basePointTemp as the base point times the viewport's ToPaperMatrix times viewport.Scale. It then assigns that Point to a PointF named offset and shifts a RectangleF range by it. One is the setting's BasePoint, the other each item's BasePoint. The Point type's conversion to PointF is probably explicit only, so the compiler rejects the implicit assignment. This looks like part of a wider effort to get the project compiling: elsewhere, unused usings go and out/ref and named-argument mismatches get fixed.

I'll use an explicit (PointF) cast at both sites. It reuses whatever conversion the Point type already defines. Building a new PointF from X and Y by hand would duplicate that logic. Making the operator implicit would widen the change to every caller of the type. If Point holds double components, the cast may narrow them, but the range is a RectangleF anyway, so nothing is lost beyond what it already stores. A check should pin down that the build succeeds and that each offset range moves by exactly the base point's converted X and Y.